In the drawing handoff check, the local that holds the part plan's file path is named `planFileForPlan`. That reads awkwardly next to `planFile`, which is the handoff plan's path. It should get a clear name so readers can tell the two files apart while following the hash check. Behaviour must not change.

Right now the method reads the handoff record from `planFile`. It then builds a second path with `store.FileFor(handoff.PlanId, ".plan.json")` and stores it in `planFileForPlan`. That path is hashed against `handoff.PlanHash` and then read as a `PartPlan`. The name `planFileForPlan` tells a reader nothing about which plan it is, and it sits right next to `planFile`, which is a different file. Someone following the "any edit to the plan invalidates the handoff" rule could easily confuse the two. I'm renaming it `partPlanFile` to match the `PartPlan` type it is read as. I'm leaving `planFile` alone because its meaning is already set earlier in the method.

This is a rename only. The hash comparison, the `HANDOFF_PLAN_CHANGED` throws, the lock scope and the drawing and revision checks all stay the same. The same kind of naming cleanup is going on in related classes (`stored` becomes `store`, `S` becomes `settings`, `op` becomes `importFolder`), so this fits that pass. No new test is needed. The existing handoff tests, especially one where the plan file is edited after preparation, should still see `HANDOFF_PLAN_CHANGED`.